The detail grid's column chooser does not stay in step with the grid. After a new set of columns is passed in, the chooser may keep showing the old set. Showing or hiding a column there does nothing until something else triggers a refresh. Toggling a column should update the grid at once.

Right now the constructor creates a DetailGridColumnsViewModel and registers for GridResetMessage. UpdateDetailGridColumns swaps in the new view model and calls ApplyColumns once. Nothing sets ColumnsView's DataContext, so the chooser never gets pointed at the current columns. Nothing listens for visibility changes either, so a toggle in the chooser only reaches the grid the next time ApplyColumns happens to run. I'll set ColumnsView.DataContext in the constructor and again on every update. I'll also subscribe to Model.VisibilityChanged and have the handler call ApplyColumns.

When the columns are swapped, the handler has to come off the old model before the new one is attached. Otherwise a discarded model could still drive the grid, and repeated updates would pile up subscriptions. The constructor's initial view model is never subscribed, so that first unsubscribe is a harmless no-op. This assumes DetailGridColumns.Model is never null, which still needs a look. A test should check three things. Toggling visibility on the new model reapplies the columns. Toggling on a replaced model no longer does. The chooser's DataContext is the current view model.